The car-bomb flow leaves loose ends. When a booby-trapped vehicle drives away from Franklin's car point, or the panel is closed, the diffuse button can stay on screen for a car that is no longer there. Also, if the player leaves the vehicle while the bomb is counting down, the detonation should not error or destroy anything. The countdown should simply stop, hide the bomb panel, and leave the car intact.

Today FranklinsCarPoint clears currentVehicle and collapses franklinPanel both on trigger exit and in ClosePanel. It never hides diffuseButton, so a trapped car that has already left leaves a stale diffuse option behind. In GameManager, CarBombGo falls back to currentTarget when no car sits at the point. It then calls GetComponent<VehicleScript>() on that target's root without checking the result. If the player has stepped out, the root is probably the player on foot, and the call throws on a null. I want the button hidden in the same two places where currentVehicle is cleared, so its visibility follows the vehicle. I also want to guard the fallback so it only applies the 100000 damage when the root really has a VehicleScript. The alternative of blowing up the last-driven car seems wrong: a player on foot should just see the countdown end.

The vehicle test should cover both fixes. It should check that diffuseButton is hidden once the van is gone. It should spawn a second vehicles[1] with boobyTrapped set, run it through OnTriggerStay and OnTriggerExit, and then carry on with the normal van flow. After the timer shows 00:28, the test should call ExitVehicle and run past the remaining countdown. Then it should assert that bombPanel is hidden, the van still exists, and Host.Errors is empty. The last check pins down the missing-component case.